The "その他(&Z)" menu gives users no way to reach the new license registration screen. Users need to enter a license key from the main menu, so the menu should offer a "ライセンス登録(&L)" entry that opens that screen.

Today the SonotaToolStripMenuItem2 dropdown holds four entries: system, version, license list and 設定情報管理. None of them leads to the license registration view that is being introduced as Z01_G400View. I plan to add a fifth entry, placed last, using the ToolStripMenuItem constructor that takes text, image, click handler and name. I will give it the name "licenseToolStripMenuItem" so it can still be found by key in the Items collection. Building it inline, instead of declaring a separate designer field with its own property block, keeps the change small. The catch is that no field refers to it, so any later code that needs the item has to look it up by that name.

Some work goes with this. The code-behind must provide licenseToolStripMenuItem_Click, or the file will not compile. That handler should probably open the registration view modally and leave the view to handle its own closing and messages. I still need to check that the &L access key does not clash with the mnemonics of the other items in this menu. I also need to check that the Windows Forms designer does not drop the inline item the next time the form is edited. A test should confirm that the menu contains the item with that text and name, in last position, and that clicking it brings up the registration screen.